The small box bodies (dropped items and similar things moved by the AABB character controller) and the terrain character controller each carry their own copy of the code that moves a box through solid blocks. The copies already differ in small ways, and any fix to one, such as tunnelling or edge contact, has to be made twice or the two drift apart. I want a single collision sweep that both use, so items and characters stop against blocks in the same way. The character must still report its terrain hits and touched blocks exactly as it does today.

Right now the character controller's Move builds float arrays for the centre, the half extents and the motion. It works out a velocity from Time.deltaTime and checks whether the start box already overlaps a solid block. Then it walks the vertical axis first and the two horizontal axes after, in steps clamped to half a block. On each step the instance method FirstSolid reads terrain.world. On a hit the box backs off to the block face plus Skin, the Above, Below or Sides flags are set, and a TerrainColliderHit goes out through SendMessage and OnTouching before the box moves on to the next axis. At the end it hands the total displacement to body.Move. AABBCharacterController repeats the same loop almost line for line, with its own Skin of 0.001f and its own Blocked helper. Blocked only reports the cell coordinate along the axis, not the voxel.

The only real tie between the loop and the component is terrain.world and the hit reporting. The box maths itself depends on nothing but a world, a box and a motion. So the loop can be a static method that takes an IWorld, a box centre by ref, the half extents, the motion, and an optional callback. The callback gets the voxel, the face normal and the contact point. I prefer a callback to returning a list of hits. The contact point depends on the centre at the moment of the hit, and the character sends its message inside the loop, before the next axis moves, so a callback keeps that order. I also prefer it to making the item controller inherit from the character controller, because the two bodies have nothing else in common. FirstSolid becomes static and takes the world as a parameter. It still returns the whole voxel, so the character can look up the block for its hit.

In the character's Move, the overlap test now runs on the start box before the sweep. The velocity guard for a zero deltaTime stays. The hit is built inside the lambda from the voxel, normal and point it is given. Afterwards body.Move gets the swept centre minus the start. The sweep itself only writes the final centre back through ref and returns the flags, and it builds the normal and point only when a callback is given. The item controller passes null, half its size as the extent, and a copy of its start position. Then it moves its transform by the difference.

One thing needs a look: after this the item controller uses the character controller's Skin rather than its own 0.001f. I need to confirm the two values match, or accept the change in how far items back off. Skin must also be static or const now that the sweep and FirstSolid are static. The item controller needs a using for Blocksters.Terrain.chunk, and its Skin constant and Blocked helper can go. I am also tidying the test fixtures alongside: PlayTest derives from MenuTest, and MenuTest's Dispose also clears TerrainLoader.GlobalPersistence, so play tests keep that cleanup.

For edge cases, a motion bigger than half a block must still stop on the first face and not pass through. A hit on one axis breaks only that axis, and the others still move. Zero motion on an axis skips it. A box that starts inside a block still reports overlap on its hits, as before.

Tests should pin down several things. An item dropped onto the ground comes to rest on the block face with Below set. An item thrown fast at a wall stops before it with Sides set. A character walking into a block still receives OnTerrainColliderHit with the right normal and point, and OnTouching still fires with the touched block.